Many tests repeat the same lines: seed the game, raise the level progress and tweak the save, click through the splash and level select to a level's info panel or into play. The copies drift and are easy to get wrong. The test for placing pre-game items should reach level 10's info panel the same way as the other tests, through one shared route.

Right now ChosenPreGameItemsArePlacedOnTheBoardAndTheirCountsDrop starts the game with seed 1. It sets Data.LevelProgress to 10, gives two of each pre-game item, clicks ButtonStart, and opens Level10 before it clicks the three item images and Play. MenuTests has its own private ToLevelSelect and Level10Info for this route. TutorialTests and Game.Play each have another copy of it. The only real difference between them is how the save gets changed before LevelSelect is built, and that timing matters because the level items lock themselves by the progress they find.

I'm adding LevelSelect, LevelInfo and Play to Game, chained together, each taking an optional Action<GameDataManager>. The progress and the save change are applied after Start and before ButtonStart. In this test the item counts go into that callback. This means Play no longer takes a seed argument. Any callers passing one need a look. The board lookup and the assertions stay the same. The test still has to show one col/row breaker on the board and that the item counts drop.